Running an external command can hang the tool. If the child process writes a lot to its error stream, the wait never ends and the operation never returns. Commands must finish and report their combined output and exit status whatever they write to stderr.

The helper starts a process with both streams redirected. It reads StandardOutput to the end, then StandardError, then waits. If the child fills the stderr pipe buffer before closing stdout, the child blocks writing stderr. Our ReadToEnd on stdout never reaches end-of-stream, so both sides wait forever. This is the classic redirected-stream deadlock.

I'll start ReadToEndAsync on StandardError before the synchronous stdout read, so both pipes drain at once. I then join the stderr result after stdout finishes. The output text keeps the same order, stdout followed by stderr, and the exit-code check stays as it is. I'm choosing this over event-based OutputDataReceived/ErrorDataReceived because those split the text into lines and need extra synchronization. Blocking on .Result is fine here since this is synchronous code with no UI synchronization context. A test should run a child that writes a large amount to stderr before finishing stdout, and confirm the call returns with both outputs.